The levels-per-season count (40) and the season count (26) are typed as bare numbers in many places: analytics, level numbering, progress arrays, social data, tutorials and UI. Changing a season's size means hunting every copy, and any copy that is missed silently breaks level numbering. These values need one shared source of truth.

In the analytics sender, max_level is built from OLevelData.OpenedSeason * 40 + OpenedLevel + 1. While the game scene is loaded, level is appCont.currentLevel + currentSeason * 40 + 1, and the comment notes that this uses the same numbering as max_level. The same 40 also appears in AppController, FieldController's season rollover, the Season arrays in PlayerData and ServerDataModel, TutorialLevelData, UserDataHolder, SocialWorker and PlayButtonController. The 26 is hard-coded in Player, UserData, OpenedLevelData, SocialDataContainer and ViralController. If a copy drifts, analytics level numbers stop matching in-game numbers and saved arrays.

I'm switching every copy to the shared values already kept in Constants, where DEFAULT_COINS lives. This avoids a private field per class, which would just spread the duplication around again. Numbering stays the same: season 0, level 0 is 1, and season 1, level 3 is 44. The bonus-level threshold of 20 shells per level gets the same treatment. A test should check that the analytics level and max_level match PlayButtonController's displayed number for the same season and level, and that season rollover still happens at the last level.